The audio codec and DTMF enums were renamed in the shared properties code, so the voice wizard's codec handling no longer builds. The codec page must still leave out the invalid placeholder and show G.711 A-law when no port properties exist.

The codec page builds LabelPerAudioCodecTypeValue by looping over every AudioCodecType value. It skips the sentinel member, still referenced as Undefined, and labels each of the others with ToString(). The getter for the selected codec falls back to G_711_ALaw_64K when FxsPortProperties is null. Both of those members now have new names, Invalid and G711a, so the references no longer compile. The fix is a rename: skip Invalid and fall back to G711a. I won't add any mapping layer. The DTMF page needs the same treatment, with Undefined becoming Invalid and SipInfo becoming Sip. The service page's HideableOnce becomes Hidden. Other uses across the project probably need a search too.

Because each label comes from ToString(), the text the user sees changes with the new names. Anything that compares against the old label strings needs a look. The nearby comment still says Undefined and should probably be updated. A test should check two things. The label map leaves out Invalid and includes every other member. With null port properties, the getter returns the G711a label.